The field-name validation rules (no empty names, no leading or trailing whitespace, no leading digit or underscore, no half-width katakana, no full-width alphanumerics, not "XML", no duplicates) are written out twice. The two copies can drift apart, so the same name might be accepted in one place and rejected in the other. One shared rule is wanted.

In this view model, the private static IsEnableFieldName spells out the whole condition inline. It checks for an empty or whitespace-bounded name, a leading number or underscore, the half-width kana range \uFF61-\uFF9F, full-width digits, letters, colon, hyphen and ideographic space, a case-insensitive "XML", and IsExistSameName against the other fields. PropertyViewModel's field-name change method carries an identical copy. A fix or new rule in one place will silently be missing from the other.

I'll put the condition in a public static method on PropertyViewModel, have its rename path use it, and have this method call it. This method still keeps its own job of calling ShowFieldNameError and returning false. After that the Regex import here is unused and can go. The order of the checks must stay the same: IsNullOrEmpty has to short-circuit before char.IsWhiteSpace indexes into the string. A test should confirm that both callers accept and reject the same names, including "", " a", "1a", "_a", "xml", full-width letters, and a duplicate name.